In the SchnapsLibrary networking code, several catch blocks call the caught exception `host`. That name reads like a network host or connection object, not an error, so anyone reading the error-handling paths is likely to misread them. The caught exceptions should get a conventional name that makes plain they are exceptions. Nothing else should change: the same messages go to the error log and the user, and recovery behaves the same.

Five handlers in this file use the name `host` for the caught Exception: the command-receiving handlers, the command checker, the move transmitter, and the resend of `lastCommand` to `outPort`. Each one passes `host.Message` to `WriteToErrorLog`, sometimes together with `cmdIn`, `cmd` or `param`, and most also call `Message` with a text for the user. In a file that deals with ports and a remote player, `host` suggests an endpoint, which makes those log calls harder to read. I'm renaming the variable to `ex`, the common C# convention, in every one of these catch blocks.

This is a pure rename. Each variable is scoped to its own catch block, so nothing outside those blocks refers to it. That means no other code has to change. I still need to check that none of these blocks already has a local or field named `ex` that the new name would shadow. I'm leaving the wording of the user messages exactly as it is, including the misspellings "reveiving" and "transmiting". Correcting them would change behaviour that users can see and belongs in a separate change. The move transmitter sets `cmdRecevied` when `lastCommand == cmd.ToString() + param`, and that logic stays as it is. No new test is needed; the project simply has to compile, and the existing behaviour stays the same.